Typing ERASE at the CAD command line while it has the focus does nothing, so objects picked at its prompt are never erased. Typing the command should erase the selection wherever the focus is. The Delete key in the command line should keep editing the command text.

Today OnModifyErase only calls RunObject("ERASE") when cmdLine is not focused. That guard was probably meant to stop the Delete key from erasing entities while the user edits text in the command line. But OnModifyErase is presumably also what runs when ERASE is typed at the command line, and in that case the command line is, by definition, the focused control. So the typed command is silently dropped.

The guard belongs to the key, not the command. I'll make OnModifyErase run ERASE unconditionally and move the focus check into the Keys.Delete branch. ExtraCancel(false) still runs after Delete either way. Other callers of OnModifyErase will now erase even with the command line focused, which is the wanted behaviour.

The UI test should focus the command line first, then run ERASE. It answers the prompt with "ALL" and then an empty entry, and asserts that both the text and the circle are Deleted.